The hot-update operation loses data in two ways. When a downloaded zip pack contains nested folders, only the top-level files reach the resource path, and the subfolders are left behind. When moving files into place fails, the downloaded-file list is still written and looks complete, so a later run skips the broken files. Nested content should arrive intact, and a failed update should leave nothing falsely recorded so the next run fetches those files again.

Today the finishing step in AssetUpdateOperation moves files and the version files inside a try block. SaveDownloadedFileList runs after the catch, so it runs even when a move threw and m_Error was set to Fail. That records hashes for files that never made it into place. SaveDownloadedFileList also swallows its own exceptions, so a failed write is invisible. I'll call it as the last statement inside the try, which means it only happens on success. In its catch I'll set m_Message and m_Error so a write failure surfaces. MoveDirectory only iterates the files of the source directory. I'll have it recurse into each subdirectory by name, using the same fromDir/toDir pair, so nested zip content such as sub/z.txt moves too.

The async and one-module operations share this pattern and need the same fixes. The SQLite-backed updater should likewise skip persisting when m_Error is set. The tests should check two things. First, a pack containing sub/z.txt must land at pack/sub/z.txt. Second, putting a directory where a.txt should go must make the run return Fail, and the downloaded-versions json must not contain the new hash h2.